The prefab code repeats the same setup by hand in many places. The solid ground-only child under a trigger object appears in citizens, enemies, tools, coins and the crown. The coin and the crown share an identical pick-up collider pair. The purse setup is copied between the ruler and the citizens. The list that registers persisted prefabs for a continued game also repeats each prefab's name and builder. Any of these copies can drift out of step with the others. Each pattern should be defined once, with every prefab behaving exactly as it does today.

Today several builders spell out the same steps. BuildCoin, and the crown builder in another file, each create a "Physical" child, put it on Layers.CollideWithGround, give it a CircleCollider2D of radius 0.15, and add a root trigger circle of radius 0.4. The citizen, tool and enemy builders make the same "Physical" child with their own box colliders, and enemies use CollideWithObstacles instead. BuildPlayer and the citizen builder each add a Wallet with zero coins, a position at some height, and the same two sounds. They differ only in the height (1.5 for the ruler, 1.2 for citizens) and in the ruler's showCoinBag. RegisterPersisted calls Get with a name and a builder for each of Player, Coin, Campfire, Tile and Tree. That duplicates the pairing the static properties already hold, so a name mismatch there would register a second, differently keyed prefab.

I'll add three small helpers in this class, since the other prefab files call into it. The first makes the physical child on a layer that defaults to CollideWithGround. The second builds the pick-up pair on top of that. The third builds the empty purse at a given height and returns it, so the ruler can set showCoinBag on the result. Returning the child from the first helper lets enemies keep setting their "PhysicalCollider" tag, and lets tools and citizens attach their own box. That is why I prefer it to a helper that also picks the collider shape. Collider shapes differ across callers, while the name never does.

For RegisterPersisted, I'll just touch the properties, which probably wrap Get with the same key and builder. Each prefab's key and builder then live in exactly one place. I should confirm each of the five properties really exists as that kind of lazy Get. Otherwise touching them could build something different from before.

In BuildPlayer I'll drop the explicit gravityScale of 1. That is Rigidbody2D's default, so the body behaves the same. The comment about the ruler setting out with an empty purse moves onto the purse helper, where it now covers citizens too.

Edge cases to keep intact: the physical child's layer must be set before colliders are added to it. The helper does this because it sets the layer on creation. Enemies must still land on CollideWithObstacles, so they pass that layer explicitly. The root trigger's 0.4 radius matters because the scanners' floor sits at y 0.5, and a pick-up lying on the ground must still reach it. Citizens should not gain showCoinBag. The helper leaves it untouched, so only the ruler sets it. Elsewhere, the citizen, tool, enemy and crown builders need switching to the helpers. Unrelated cleanups, such as the Add signature change in the block builder, travel alongside.

A test should build each prefab and pin down the result. The coin and the crown should each have a "Physical" child on CollideWithGround with a 0.15 solid circle, plus a 0.4 root trigger. Enemies' child should sit on CollideWithObstacles and be tagged "PhysicalCollider". Wallets should start at zero coins, with positions at 1.5 for the ruler and 1.2 for citizens, and showCoinBag set only on the ruler. A continued game, after quitting and starting again over the same data folder, should still find the persisted prefabs and restore the ruler.